Two spots in the serial test tool's main form are harder to read than they should be. The floating upgrade window's position rectangle has a meaningless name. The firmware receive handler copies the send state into a local variable just to switch on it. Tidy both without changing behaviour.

In the form setup, the rectangle that places the floating firmware-download window is called rt5. It is built from fwdl_form.fw_pb's Right and Bottom, scaled by 1.05 and 1.25, with the form's own width and height. It is passed to Show on dp_work, and then the window is set to DockState.Float and hidden. The name says nothing about what the rectangle is for. I'll rename it float_rect, since that describes its role and matches the nearby comment about the float rectangle. In FwReceStateProcess, the local state_machine only holds fwdl_form.sendState for the switch, so I'll switch on sendState directly.

Neither edit changes behaviour. The rectangle math and the Show/Float/Hide sequence stay exactly as they are. The switch reads the same field once, just as the local did. I still need to check that rt5 and state_machine aren't used anywhere else in these methods. A build plus a quick check that the upgrade window still opens in the same place and the upgrade handshake still works should be enough.